When the translation dialog is opened without a translator account key, it only behaves correctly the first time. On a later opening it tries to contact the translator service with no real key and to fill the language list from it. Without a key, no dialog should ever query the service. The language selector should then be empty, and the Use button should not apply anything.

Today, when AccountKey is null, the setup code replaces it with a DummyAccountKey and skips the service. A second dialog then finds a non-null key and takes the else branch, which probably queries the service with the dummy. AddLocales has the same problem. It calls SetAvailableLanguages whenever AvailableLanguages is null or empty, and that needs the service. The comment in the setup code assumes an earlier call filled the list, but with no key nothing ever did. So I treat a DummyAccountKey exactly like a null key in the setup branch. There I also set AvailableLanguages to an empty dictionary if it is null. In AddLocales I skip SetAvailableLanguages while the key is a dummy. I prefer this to resetting AccountKey to null after each dialog, because the dummy already records "no key" and persists across openings.

With an empty selector, the Use button should not act on nothing, so it starts disabled. Whatever enables it when a language is picked still needs a look. The test clears AccountKey and AvailableLanguages and opens the dialog twice. It checks each time that the selector is empty and that clicking Use leaves UseLanguageCode at "fr". It then checks that TranslatedLanguages holds only "fr:fr".